The storybook animation's sound handler checks event kinds (PLAY_END, SOUND_COMPLETE, INTERRUPTED) that the sound system's event type no longer uses. Because of this, the intro voice-over ending and a page voice-over ending or being stopped are missed, so buttons never re-enable and the speaker button is never reset.

In OnSnEvent, SrStoryBookAnimation waits for PLAY_END on the second intro clip before calling EnableButtons. For the page voice-over in mPageData[mPageNum]._VO, it waits for SOUND_COMPLETE or INTERRUPTED and then stops mSpeakerButton and makes it interactive again. Other handlers across the project are also moving off their own names (Ended, Paused, Type_Done, COMPLETE, FAILED and others) onto one vocabulary: END, STOP, PAUSE and END_QUEUE. This file has to follow.

The intro is played as a queue of clips, so the right signal for "intro finished" is END_QUEUE on the last clip. Plain END on _IntroVOs[1] would probably also fire, but END_QUEUE states the intent. For the page voice-over I map "completed" to END and "interrupted" to STOP, which matches what UiJgMain does. A test should check that a queue emits END for each clip and then END_QUEUE for the last one, and that stopping a clip emits STOP.